In the pet item switcher, the list of items read from the loaded item's type is held in a variable named `itemTypes`, and the loop variable is named `itemType`. The list actually holds items, not types, so the names mislead anyone reading or changing the cycling logic. Rename them so they say what they hold, with no change in behaviour.

Right now the switcher calls LoadActived when LoadedItem is null. It then takes `GetItemType().GetItemList()` into `itemTypes` and walks it with `itemType` until the entry's ItemId matches LoadedItemId. If that entry is hidden, it searches again from index 1. After that it steps through FindNextIndex and loads the result into both currentLoader and _anictl. The list and each element are pet items with ItemId and IsHiddenItem, so calling them types is wrong. I'll rename the list to `items` and the loop variable to `entry`, which matches the same cleanup in the head part selector. I'm keeping this a pure rename: the missing empty-list check noted in the comment stays as it is, because fixing it would change behaviour and belongs in its own change.

Every use of the list has to follow the rename: the hidden check, both FindNextIndex calls and the final indexing. Nothing else should move. A check only needs to confirm that cycling with dir 1 and -1 still loads the same item into the loader and the animated pet as before.